Two plane tests spell out the menu-to-plane-select script by hand as raw clicks and mouse coordinates. The helper only goes all the way into a level, so the two copies can drift from it. Tests that stop on the plane-select screen should get there through the same shared script.

HostRun.Play builds one script string. It waits, clicks MainMenu OnClickPlay, and taps the mission's tile on the level board. The tile is at x = 90 + 180 × (mission % 4) and y = 1040 − 200 × (mission / 4). It then clicks SelectPlane OnClickPlay. The PlaneTests cases need to stop on plane select so they can click guns or planes first. They can't use Play, so each repeats "mouse down 90 1040; mouse up 90 1040", which is mission 0's tile. If the board layout or timing changes, those copies fall out of step.

I'll split the string. The first half, ending at the mouse up on the tile, becomes ToPlaneSelect(mission). Play becomes that plus "; click SelectPlane OnClickPlay", so existing callers get the same script they do today. A flag on Play for stopping early would read worse. The two tests switch to ToPlaneSelect() and append their own waits. Their scripts should stay the same, and their existing assertions check that.